The placeholder block put in slot 0 of a form's block array is built from a bare literal zero for its type. A reader cannot tell that this means "dummy block", and the meaning would break silently if the block type numbering changed. The placeholder should say plainly that it is a dummy block, with behaviour unchanged.

Two places in clsAdvFormControl seed slot 0 with New clsBlockCtrl(0, 0). One is the append path, after ReDim Preserve of pobjAdvForm.pobjBlock. The other is the delete path, where objBlock.pobjBlock is rebuilt from index 0. The nearby comment says slot 0 must hold a placeholder because SetLayoutBlock walks every entry. So that zero is a block type, and it stands for clsDefinition.enumBlockType.DummyBlock. I'm assuming DummyBlock is 0 in that enum. I'll confirm that before editing so the value passed doesn't change. I'll only switch the first argument to the named member and keep the second argument as 0.

I'll also look at whether clsBlockCtrl's constructor takes the enum type or an Integer. With Option Strict On, an Integer parameter would need the enum value to convert cleanly, so I should check. A quick test should confirm that the slot 0 placeholder still reports the DummyBlock type after adding a block and after deleting a middle block. It should also confirm that SetLayoutBlock still steps past it the same way.